Shop and inventory scripts pick out items with bare numbers such as `Type == 3` for weapons. Readers cannot tell which category is meant, and a typo or a renumbering silently breaks filtering. Weapon filtering in the shop item button manager should name its category.

`ShopItemBtnMansger` walks `Constants.itemList` twice with the same test, `curItem.Type == 3`. The first pass is in `ItemInit`, where it instantiates an entry in `itemObjList` for each match. The second pass resets the `IconCheck` children by indexing `itemObjList` with a running count. Because the second loop relies on matching exactly the same items in the same order as the first, both checks have to agree. A shared named value makes that agreement explicit. I'm replacing the literal with `(int)WildShotConstController._ItemType.ITEM_TYPE_WEAPON`. Comparing to the casted enum keeps `Item.Type` an int and leaves the server data format alone. Wrapping the test in a helper method would be a heavier change for a single comparison.

The same substitution is needed wherever item and character types appear as bare numbers. That means weapons (3), pets (9) and skills (5) across the shop, strengthen and ranking scripts, plus character types in `ChangeRole` and the pet manager. These go through `_ItemType` and `_CharacterType`. The weapon enum member must equal 3 exactly, or filtering changes. A test should check that and confirm the shop lists the same weapons as before.